Three binding problems need fixing. When a control is bound to a list source, it stays empty until the current item changes. Writing back to a nullable property fails, or cleared input cannot be stored as null. A disposed binding also leaves its control registered. The wanted result: controls show list data at once, nullable properties round-trip correctly, and disposed bindings leave nothing behind.

For list data sources, the constructor gets the BindingManagerBase and hooks CurrentChanged, but it never calls PullData. The comment says so: the control is filled only when CurrentChanged fires, so a freshly bound control shows nothing until the user moves. I call PullData right after subscribing and update the comment in the other branch. On write-back, Convert.ChangeType gets the raw PropertyType. For Nullable<T> that throws, so I convert to the underlying type instead. When the value is null and the target is nullable, I skip the conversion and null passes through. For non-nullable targets the call is still made as before, so a failed conversion still reaches control_Validate and keeps focus.

In Dispose, the Validating handler is detached but the control's entry in controlBindings stays. I remove it only when it still maps to this binding. The comment notes that a newer binding can replace this one, and I must not drop the newer entry. I still need to check what the indexer does when the key is missing. Tests should cover: a list-bound control shows the current item right after binding; empty input stores null in an int? property and "5" stores 5; disposing a replaced binding leaves the newer registration in place.